Place searches break on machines whose locale uses a comma as the decimal separator. The "location" parameter in the request URL then comes out as something like "52,5,13,4", so the service gets an unreadable coordinate pair. Coordinates must always be written with a period as the decimal separator and a comma only between latitude and longitude, whatever the user's regional settings.

In GeocodeResource's AppendTo, the "&location=" value is built by handing CoordinateY.Value and CoordinateX.Value straight to StringBuilder.Append. That formats them with the current thread culture. Under a culture such as German or French, each number gets a comma as its decimal mark. Since the pair is also joined with a comma, the result is ambiguous. The fix is to format each coordinate with MapGeometry.InvariantNumberFormat before appending. Using that shared format fits the rest of the map code, so I don't need a fresh CultureInfo lookup here.

The same pattern appears in TextSearchOptions.AppendTo and in another location builder that uses Latitude and Longitude. Those need the same treatment. In a file that lacks the System.Globalization import, CultureInfo.InvariantCulture plus the using directive works just as well. Index, which feeds radius, may also be culture-sensitive depending on its type, and that probably deserves a look. A test should set the thread culture to a comma-decimal locale, build the URL, and assert that it contains "location=" followed by period-decimal values separated by a single comma.